When the database export settings are saved, the database password and the SQL connect string go into the stored settings exactly as they were typed. Anyone who opens the saved settings can read them there. I want both values kept in a form that is not readable as plain text, while the same user still gets them back filled in when the settings are reloaded. Settings saved by earlier versions must still load. If the stored values cannot be recovered, for example when settings come from another user, loading should still succeed and the user can type them again.

Today `Serialize` writes a version of 0 and then each field in turn, with `Password` and `SqlConnectString` written as ordinary strings. The `DatabaseSettings(Deserializer)` constructor rejects any version other than 0 and reads those two fields back as strings. So the secrets sit in the stream next to the user name. I'll raise the written version to 1 and keep reading version 0 the old way, so existing saved settings still open. Only these two fields change shape. For version 1 they become byte arrays, written with the serializer's byte-array overload and read with `ReadArrayByte`. I need to confirm both exist in the serializer classes.

For the encryption I'll use Windows data protection in `CurrentUser` scope rather than a key of my own. A key inside the program could be read out of the program. Dropping the password from the saved settings altogether would force a retype on every load. The catch is that only the same user can decrypt, so settings saved by someone else fail with a `CryptographicException`. I'll catch that and return an empty string, so the dialog loads and the user re-enters the value. UTF-8 keeps any text intact. I should also check whether `Password` can ever be null, because encoding null would throw. The project probably needs a reference for `ProtectedData` too.

The round-trip test needs a rework. The encrypted output differs from one save to the next, so comparing the bytes of a second save against the first no longer works. The test should instead check that the saved bytes contain neither the password right after the user name nor the connect string. It should also check that the reloaded dialog shows the connect string again and that the date format survives.